The main form's code has several misspelled identifiers: a simulation flag named `simlateRun`, the trend table copy `tempTreadGraph`, the profile-tree refresh method `RefreshProfilLocalTreeRoot`, locals such as `filenanme`, `dtLaeverl2`, `tempHighAlam` and `tempLowAlam`, and a public `IsSimilateRun` property elsewhere. They make the code harder to search and read, and they leak into comments and tests. Correct the spelling everywhere these names appear, including comments and the tests that refer to them by name, with no change to behaviour or exported CSV output.

Typos have crept into names the form uses throughout. `simlateRun` is the flag that lets start-measuring and start-recording go ahead without a connection and sends `bwRealTime_DoWork` into its random-value branch. `tempTreadGraph` holds the full point table that `gcTrendBottom_PointerChanged` filters by range. `RefreshProfilLocalTreeRoot` rebuilds the level-1 profile nodes. The CSV export handlers all call their save path `filenanme`. Searching for "simulate" or "trend" misses these, and the misspellings are copied into the XML doc comments and the inline comments that explain them. The work is a pure rename with no change in logic.

Most of these are private fields, private methods or locals, so I can rename them directly and the compiler will flag any reference I miss. I considered a gentler path, such as leaving the old names in place or keeping a forwarding member. For private symbols that adds noise and nothing else, so I rename them outright. The locals in the profile export (`tempHighAlam`, `tempLowAlam`) sit next to correctly spelled siblings like `tempHighAlarmEn`. Fixing them makes the row-building concatenation read consistently. The order of fields written per row stays exactly as it is, so the CSV columns do not move.

The comments need the same care as the code. The summary on the trend-curve click handler says the table is kept in `tempTreadGraph`. The range-filter comment also refers to it, and the simulator handler's comment says that setting `simlateRun` before `RunWorkerAsync` selects the random branch. Each of these gets the corrected name so the prose still points at real members. Event handler names such as `toolStripMenuSimulator_Click` are spelled correctly already and are wired from the designer, so I leave them alone.

Two references escape the compiler. The tests call the tree refresh through a reflection helper with the method name as a string, `Call(form, "RefreshProfilLocalTreeRoot")`. Renaming the method without changing that string would build cleanly and then fail at run time with a missing-method error. I update that string together with the method. I should also grep the test project for other string-based lookups of the renamed privates, such as a `Field<...>` call on `tempTreadGraph`. I don't know of any, but it is cheap to check.

The other exposed name is the public `IsSimilateRun` auto-property in another class. I rename it to `IsSimulateRun` in the same pass so the spelling matches the form's flag. Because it is public, any callers, data bindings or serialized settings that use it by name still need a look. If anything outside the solution binds to it, a plain rename would break that. I expect it is only used internally, so I won't add an obsolete alias unless the search turns something up.

For verification, the existing reflection-based profile test is the key check: after the rename it should still find the method, build the local tree and expand the "UPL" group as before. Beyond that, the export paths should produce byte-identical CSV output for the same data, and the simulator should still start polling without a device. A full build plus the existing suite covers most of this, because none of the logic changes.